In the Helix chart series, changing YMember, LengthMember, MinMember or MaxMember after the cached property lookups have been made has no effect. The series keeps reading the old properties. It should follow the current member names so that rebinding a series to different fields works.

CheckPropertyInfo calls updatePropertyInfos only when something is missing. That happens when _yMemberProperty or LengthProp is null, or when MinMember or MaxMember is set but the matching minProp or maxProp is null. If a user changes YMember from one valid property name to another, the cached PropertyInfo is still non-null, so the refresh never runs and the stale property keeps being read. The cache needs to be checked against the member names currently configured, not only for null.

I am keeping the existing null tests and adding name comparisons. _yMemberProperty.Name must equal YMember, and LengthProp.Name must equal LengthMember. minProp and maxProp are compared only when they are non-null. A cleared MinMember or MaxMember with a leftover cached prop also triggers a refresh, because the name no longer matches. Refreshing when names change is cheaper than hooking every setter. Tests should change each member after the first bind and confirm the new values are used. A test should also clear MinMember or MaxMember after a bind, to pin down how a leftover cached property behaves after the refresh.